When package extraction fails, for example because an entry would land outside the extraction folder or because ExtractAll throws, the zip's status-message log writer is never closed. The log file stays open and its handle leaks. Whatever happens during extraction, the log writer should always be released so that later runs and other tools can use the log.

Right now the method disposes the zip in a using block that covers EnsureEntriesStayInFolder and ExtractAll. Only after that block does it write the completion lines to zip.StatusMessageTextWriter, flush it and close it. If either call inside the using block throws, control leaves the method before reaching Close. The zip is still disposed, but the status writer stays open, because disposing the zip probably does not close a writer the caller supplied. That is worth confirming where the writer is created. So each rejected package or failed extraction leaves the log open.

I'll wrap the using block and the completion writes in try/finally and move only Close into the finally. That way the writer closes on both paths, and the "Extraction complete" lines are still written only on success. I considered putting the writer in its own using, but the writer is reached through the zip's property and is set up elsewhere, so a finally around the existing structure is the smallest change. One edge case: if StatusMessageTextWriter were null, Close would throw in the finally and hide the original exception. I need to check that it is always assigned. A test should feed a package whose entry would leave the folder, assert that the exception propagates and that the log file can be opened and reread afterward, and check that a successful extraction still logs the completion line.